The menu code in MainMenus is hard to follow because many locals have names that say nothing or say the wrong thing. Examples are bb, pttxtVer8 and pttxtVer9, posx and posy, which are really a window's width and height, and entryHeight, which is really a column width. Anyone changing the profile, confirmation or score screens has to trace each value to learn what it is. Please rename these locals so each name says what the value is. Nothing on screen should change: layout, sizes and behaviour must stay exactly as they are.

Several OnGUI-style methods in this class use locals whose names either carry no meaning or contradict their use. The confirm-popup block saves GUI.enabled into bb and restores it after drawing the window. The create-profile window builds a GUIStyle from the "textfield" style, turns off word wrap, sets MiddleLeft alignment, calls it pttxtVer8, and passes it to the GUI.TextField for profileName. Three methods each build a centred copy of the skin's "Label" style and call it pttxtVer9. The scoreboard builds a MiddleLeft label style and also calls it pttxtVer8. The names are reused for unrelated things, so they tell the reader nothing.

Some names actively mislead, and these matter most. In the confirmation window, posx is msgWidth times 1.55 and becomes the width argument of the rect passed to mw.SetRect. posy starts at refHeight and shrinks by btnHeight+10 when hideConfirmTopButton is set, and it becomes the height argument. Neither is a position. In the scoreboard, widthOfScrollAreaForUser holds the y of the measured names text and is used as the height of scrollRect, so it is a height. entryHeight is 40 and is used as the width of the rankings column, as the x offset of the names label, and as the width of the ranking label. It is a width, not an entry height. The level-name measurement is called originalName, although it is a Vector2 size.

I am going to rename these locals in place rather than restructure the code. The method bodies suggest other moves, such as pulling the repeated centred-label construction into a shared helper, or folding rankings and rows into their source values. Either would touch more than naming and risks a subtle layout shift. The request is for readability with identical output, so a pure rename keeps review trivial. The new names follow actual use. guiEnabled is the saved state. nameFieldStyle is the text-field style. labelStyle is the centred label style. namesStyle is the scoreboard names style. winWidth and winHeight are the window size, lvlNameSize is the level-name measurement, scrollContentHeight is the scroll content height, and rankWidth is the rank column width.

The main hazard is scope. Each rename has to stay inside its own method, and every use has to follow, including later uses far below the declaration. rankWidth is used twice in DoLabelSimple calls well after its declaration, and winWidth is used in the x computation of the rect as well as the width. I also need to confirm that no new name shadows a field or clashes with an existing local in the same method, since labelStyle in particular is a common name. The create-profile method declares a centred label style that probably is not used further down. I will rename it consistently and not decide its fate here.

No other files need to change, because all of these are method locals and nothing outside the class can see them. The comments already describe window width and height and the scroll content height, so after the rename they match the code better. None of them need rewording.

Since behaviour must not change, the check is that the code compiles and every screen lays out the same as before. For the confirmation window, the worked example in the comment should still hold. A 200 px message widens to 260 and gives a 403-wide window, and its height is 450, or 369 when the top button is hidden. The profile name field should keep its left-aligned, non-wrapping look. On the scoreboard, the rank column should still be 40 wide, with the names starting right after it.